The entity code no longer builds: it still refers to the old `STAR.Info` namespace and uses `Info.Entity`, but the entity types now live under `STAR.Entity`. The project needs to compile cleanly again so the battle logic can be built and tested.

This buff reacts to two events. `_OnDamageRecv` casts the sender to `Info.Entity` and reflects damage only when `LastDamageType` is `EDamageType.Attack`. Because the reflected hit is Spell damage, two reflecting units cannot loop forever. `_OnEnemyFound` casts the same way, calls `EnterStopMode` and loops `attack_01`. The `using STAR.Info` directive and the `Info.Entity` casts point at a namespace that no longer holds `Entity`. Inside `namespace STAR.Entity`, the plain name `Entity` already resolves to the right type, and `NewInstance(Entity recv, Entity sender)` already uses it that way. So I drop the directive and use plain `Entity`. I don't add a fully qualified alias.

The `CrossAnimation` call gets an explicit third argument of `0f`. The current signature probably no longer supplies a default for it, and that value still needs checking against the method. The damage-type condition itself stays as it is.

The same cleanup is needed in the other entity and UI files: stale usings, the `ERunDirection.Forward` and `ESkillRangeType.Single` renames, and the dynamic-entity path calls. The real check is that the whole project compiles. The new `PlayerBase` tests depend on that build.